The colour-changing input controls (date, number, plain text and the code box) each keep their own copy of the same background-colour logic: the normal colour, whether the box has focus, whether its value is in error, and overrides that repaint on enter, leave, ReadOnly change and Enabled change. Any fix to this behaviour has to be made four times, and the copies can drift apart. I want the colour handling to live in one place, shared by all four controls. What the user sees must not change: yellow while focused, pink when the value is wrong, and otherwise the colour the designer set.

Today every control holds m_NormalBackColor, m_HasFocus and, except the text box, m_Error. Each has an ApplyColor that sets MyBase.BackColor from CtlColor.Pick, but only while the control is Enabled. Each overrides OnEnter, OnLeave, OnReadOnlyChanged and OnEnabledChanged just to flip the flags and call ApplyColor. The date control sets m_Error in OnValidating when an out-of-range or unparseable value meets ValueProcessOption.Error, and clears it in OnTextChanged when the user types (not IsSettingText). The number and code box controls do the same in OnValidating and CdCheck. CtlColor already exists but is only a static holder for the two colours and Pick.

My plan is to make CtlColor an object that each control builds in its parameterless constructor. It stores the normal colour, the focus flag and the error flag, and subscribes to the box's Enter, Leave, ReadOnlyChanged and EnabledChanged events itself. Then the controls drop all those overrides. The date control keeps OnEnter only to record m_EnterValue. ReadOnly lives on the GrapeCity classes rather than on a shared base, so I pass it in as a Func(Of Boolean). The repaint must go through MyBase.BackColor. If CtlColor set Control.BackColor directly, it would hit the overridden setter and overwrite the stored normal colour. So each control hands over a PaintBack delegate that writes MyBase.BackColor. The BackColor setter becomes "store as Normal". In OnValidating I compute a local isError and assign it to IsError once at the end, so a single repaint happens. Keeping the old Enabled guard inside the shared repaint is on me, since it must not be lost.

The awkward cases are calls during base construction. The base constructor, or designer code, may set BackColor or raise TextChanged before m_Color exists. So the setter falls back to MyBase.BackColor when m_Color is Nothing, and OnTextChanged checks for Nothing. I also need to check that the New(container) constructor chains into the parameterless one. If it doesn't, m_Color would stay Nothing and OnValidating would throw. Event ordering shifts slightly too. The focus colour is now applied when MyBase.OnEnter raises Enter, not before it. That should make no visible difference.

Tests should pin down these cases. Focus shows FocusBackColor and leaving restores the designer colour. An out-of-range date with the Error option turns pink, and typing afterwards clears it, while a programmatic Value set does not. Toggling ReadOnly repaints correctly. A disabled control is not repainted. A BackColor set before and after construction survives focus cycles. The same checks apply to the number, text and code box controls.